The comment above the credentials round trip in the GitHub service equality comparer is vague. It only says the derived type that comes back "depends on how that type is set up". It should state why the credentials are serialized as GitHubCredentialsMessage, so readers don't mistake that cast for noise.

The comparer serializes diffStorageMessage.StorageCredentials cast to GitHubCredentialsMessage and deserializes it back with case-insensitive options. The code after that treats credentials of a different type, or missing current credentials, as changed. So which derived type comes back out of JsonSerializer.Deserialize matters. The existing comment names the problem and then hands it off to "how that type is set up", which tells a reader nothing. It also invites someone to drop the cast or serialize the runtime type instead.

The cast exists so the payload is written through the base GitHubCredentialsMessage, which probably means its CredentialsType discriminator is written out and then picks the derived type on the way back. I should confirm that GitHubCredentialsMessage really carries that discriminator before saying so. Only the comment changes, not the behaviour. A test could pin down that a round trip of a derived credential keeps its derived type and compares as unchanged.